The boolean property getters on MultiSegment, and the matching getters on Fitting, Member and Schematic, take a roundabout path to their result. Each one copies the native bool into an int as 0 or 1 through an if/else, then compares that int against zero before returning. The logic is right, but it is noisy and repeated across many members, and the real intent is hard to see when reading or reviewing the wrappers. The aim is for these getters to return the native boolean directly. Callers should see exactly the same true/false results, and the keep-alive guarantee for the wrapper object must be preserved.

Today each getter, for example the ones that call Module1.bnc, bmw, bmu, bms and bmq on MultiSegment, declares an int ret. It sets ret to 0 when the native call returns false and to 1 otherwise. It then calls GC.KeepAlive(this) and returns ret!=0. Module1's functions already return a bool, because the code negates them in the if condition. So folding to an int and back is just an identity on true/false, and a bool-typed local can replace it.

I'll store the call result in a bool ret and keep GC.KeepAlive(this) after it. I'll return ret. I'm deliberately not returning the call expression inline. That would place the native call after, or without, the KeepAlive, and the object could be collected while GetImpObj's pointer is still in use. Keeping the order "call, then KeepAlive, then return" is the one thing that must not move. The [return: MarshalAs(UnmanagedType.U1)] attributes and the setters stay as they are.

The same shape appears in Fitting (bph), Member.SizeLocked (axh) and several Schematic members, including IsIsoModeAt. That last one takes an index and passes it straight to native code with no managed bounds check. I'm only touching the bool conversion there, not adding validation. Member's comment that describes the 0/1 folding now describes code that no longer exists, so it probably needs rewording.

A test should read each affected property on objects where the native flag is known to be set and unset, and confirm it returns true and false respectively. It should also cover IsIsoModeAt across valid indices. The point is to pin down that results are unchanged.